Consumable shop items register their purchase count for saving themselves, and they may duplicate what the consumable base already does. Their Buy also silently hides the base one, which draws a compiler warning. Purchases should still persist, and the hiding should be deliberate and documented.

Today the ConsumableShopItem constructor stores the limit and then calls SaveDataManager's RegisterVar and RegisterSaveEvent for varName. Before that, it passes varName, price and id to the ConsumableItem base. If the base, or whatever owns consumables, already registers that variable, this is a second registration of the same key. So I drop the two calls and keep only the limit. Before relying on that, I still need to confirm where consumable variables get registered for saving. Otherwise bought items would stop being kept across sessions.

Buy has the same name as a method on ConsumableItem. Without the `new` modifier the compiler treats the hiding as accidental. I mark it `new` rather than making it an override, because callers here use the shop item's own Buy. That Buy calls EffectPurchase and then logs the count and the coins. I also note in the summary that buying applies the consumable's effect, and that the buttons check the price and the limit beforehand.

A test should buy one item and check that the count rises and coins fall. It should then save, start a new session and load, and check that the count survives. Whether the key ends up registered only once also still needs a check.